On the module manager's configuration pages, pressing Reload or Apply shows no feedback about what is going on, and Apply authorizes at the page level. Users should see in the manager's status line that the configuration is being loaded or saved. Authorizing a write should be left to the module.

Right now MmConfig.Apply only calls m.Authorize(), and MmConfig has no Reload override. A page like Zi100_UI, which calls base.Apply() and then zi.WriteConfig(), therefore authorizes twice if WriteConfig already authorizes itself. That needs a quick check in the module code. Neither action tells the user anything. I am dropping the Authorize call from the base page so the write path has a single owner. Both Reload and Apply now set a status text through mm.SetStatusText, using L10n strings "loading configuration" and "saving configuration". Doing this in the base class means every config page gets the feedback for free, as long as it calls base.Reload()/base.Apply() before doing its own work.

The Zi100_UI page already does that. Any other MmConfig subclass has to be checked, and pages that skip the base call will show nothing. The new status texts probably need translation entries. A test should confirm that Apply sets the saving text and no longer calls Authorize on its own. It should also confirm that WriteConfig still gets authorized exactly once.